The locked skill tooltip for non-active skills can show stale text. When a skill has no first parameter but has a second, the second parameter's line is appended to whatever text the labels already held, and starts with an empty line. Each tooltip should show only its own skill's parameter lines.

For non-active skills, the tooltip sets skillDescLabel and statValues only when param1 is not None. For param2 it always appends "\n" plus its text. If param1 is None, nothing clears the labels first. The second line then lands after leftover text, possibly from the prefab or an earlier skill, and after a stray blank line. A skill with neither parameter keeps the old text entirely. The root cause is that the code assumes param1 always wrote first.

I'll clear both labels at the start of the branch, so every skill begins from empty text. The separator for param2 will be "\n" only when param1 is not None. That way a lone param2 is the first line, and the two labels stay aligned line for line. I'll keep the "+" sign formatting for values of zero or more.

A test should cover three cases:
- A skill with only param2 shows exactly one line in each label.
- A skill with both parameters shows two aligned lines.
- A skill with neither parameter leaves both labels empty.